Combo boxes across the forms each pass a different, loosely named combo kind (DataSource, MultiColumn, Database, AutoCom and others), so their display behaviour is inconsistent and hard to reason about. The asset company combo should use the shared name-only display the other forms are moving to.

Today the company combo in this asset form is set up with ComboComType.DataSource. According to its comment, it shows COMPANY_NAME and returns COMPANY_ID, which the company filter quotes into COMPANY_ID. The same scattering of kinds appears across the project: None, GetFromTable, EPNBT, SearchString, Object, Dm_Status, NAMEID and more. These names describe where the data comes from, or nothing clear at all, not how the combo is displayed. I am moving every such call to the name-only kind. The one exception is the print form's account combo, which keeps an ID-plus-name layout under the renamed IDName. I am not adding a per-form special case here. The point is to end up with a small, uniform set of kinds, so the old members can probably be retired once every caller is moved. Any remaining callers and the enum itself still need a look.

The edge case to watch is the value. Only the display mode should change. The remaining arguments to Set stay exactly as they are, and the company filter still depends on the combo returning COMPANY_ID, not the name or COMPANY_CODE. A test should select a company and check that the list shows only names, that EditValue is the COMPANY_ID, and that the filter built from it matches the expected rows.